The protection-step forms pick display units through an index that is named by context rather than by physical unit: CCChg_Volt, OutCurr, AuxVolt, Page, Coulomb and so on. The load and save paths for one form often pick different indexes for the same field. The charge-step delays even load with the auxiliary-voltage index, and the error range loads as output current but saves as Page. I want each field to load and save in the unit it actually measures, the same way in both directions and on every form. That way values round-trip unchanged and nobody has to guess what an index means.

Today the constant-current charge form's load routine passes a context-flavoured member of Common.Unit.UnitIndex to TelletiaPrtData.SetText for each text box it converts. The voltages use CCChg_Volt, the current limits and DiffCurr use CCChg_Curr, and the error range uses OutCurr. StartCap and EndCap use CCChg_Cap, the rise fields use Temp and Press, cycleIR uses Resistance, and delayStep and delayMainAux use AuxVolt. The save routine for the same form is no better matched. It converts with Volt, Curr and Page. The other protection forms bring their own vocabularies too: Prt_Volt and Prt_Current in one, Amp, Coulomb, TempDelta and kPascal in another.

The cause is that the index names describe where a value is used, not what it is. The same physical quantity ends up under several names. A field can also be converted one way on load and another way on save. prtErrRange is the clearest case: it loads as OutCurr and saves as Page. The delays are another: they are times, yet they load through the auxiliary-voltage index. A mismatch like this probably shows up as a value that shifts by a scale factor each time a step is opened and saved.

I am settling on one set of names that are the physical units themselves: V, A, mAh, DegC, kPa, s and mOhm. Every form refers to these. I could patch only the visibly wrong calls and keep the context names, but then any caller can still choose a name that happens to scale correctly today and drift later. Naming the unit directly makes a wrong choice obvious when the code is read. In this form, every voltage field goes to V. The absolute/percent current pair, the error range and DiffCurr go to A. The capacities go to mAh, the temperature and pressure rises to DegC and kPa, and cycleIR to mOhm. The two delays go to s, and I need to correct the comment above them, which still talks about the auxiliary-voltage index. The cycle-IR grid does its conversion through Common.SystemUnit.ToDisplayValue, so its CurrL and CurrH cells take A and its IR cell takes mOhm.

Several things stay as they are. nCurrRange is still passed through unchanged. prtErrCountValue is still copied as raw text with no conversion. The rise-speed grids keep their SetVoltSection calls, and the SetWave calls keep their Common.Unit.type argument. The paired SetText overload for absolute and percent current is still used, so the percent box still goes through that overload rather than through a separate call. The grid still keeps exactly five rows.

Because the old index names go away, every caller has to move at the same time. That means the save routines with ToBaseValueStr, and the CCCV charge and CC discharge forms. The CCCV form also passes Unit.type.Prt_current to SetWave, which moves to Curr. The comparison enum changes in step as well: less and errFormat become CompareType_lower and CompareType_unknown in the high/low voltage check. The check still aborts when high is below low or a value cannot be read. I still need to look at whether the underlying scale factors for the new names match what the old ones produced for the correctly mapped fields. Otherwise stored steps would show different numbers after the rename.

A test should save and reload each field on each form and assert that the displayed value is unchanged. It should cover the error range and the two delays in particular, since those had mismatched or wrong indexes. It should also check that the cycle-IR grid round-trips its current and resistance cells through serialization without a unit shift.